When an enemy has more than one hit zone, nothing checks that a hit on one zone reaches the health component through the network as that same zone. Such a check is wanted, because zone-specific damage handling relies on knowing which zone was struck.

The test file already covers player and combat behaviour, and it has helpers like Enemy and HitZone that build an enemy with child zones carrying HealthComponentProxy. Nothing I can point to guards the case of several zones on one enemy. A mix-up there, such as the network path resolving the first proxy found or dropping the zone entirely, would pass unnoticed. I add a test rather than touch production code. Whether the current network serialization of the proxy actually holds up still needs confirming by running the test.

The test builds an enemy with two hit zones and runs one EngineLoop frame so they register. It then fetches the proxies with GetComponentsInChildren and hits each in turn with a plain DamageDescription carrying no attacker. After each hit it asserts that HealthComponent.LastDamagedProxy is that exact proxy. Hitting both zones in sequence matters. A single hit on the first zone could pass even if the code always picked the first proxy.